The score module's private names are hard to read. The praise counter is spelled d_compliementCombo. The shared counter that rotates reward landing spots is called iAccount, which has nothing to do with accounts. The reward methods use v3 for the start position and dd for the GoldenNumber object in OnRewardFinish. Anyone maintaining the combo praise or reward animation has to work out what each of these means. Please rename them so each name says what it holds. Behaviour must stay exactly the same, including combo thresholds, landing-spot rotation, positions and callbacks.

Right now GSModuleScore counts praise with d_compliementCombo. Each kill inside d_killTimeout of the last kill increments it. It shows Good at 2, Nice at 5 and Perfect at 10. At 20 it subtracts 10 and shows Perfect again. A kill outside the timeout resets it to 0. The field's own doc comment already calls it a "praise counter", so the misspelling is the only problem. I'll rename it to d_complimentCombo everywhere it's touched: the declaration, the increment, the four comparisons, the decrement and the reset.

The static int iAccount is the bigger readability problem. Its comment says it is shared by both reward methods and every instance, so the three landing spots rotate centre, left and right. The name gives no hint of that. I'll call it landingSpot. It has to stay static with an initial value of 1. Both reward methods must still read and advance it in the same branches: increment on 1 and 2, reset to 1 on 3. The cross-method and cross-instance rotation depends on this, and a rename leaves it alone. I considered moving the duplicated branch logic into a helper, since the two methods differ only in the +100 versus +150 vertical offset. That would be a behavioural refactor mixed into a naming pass, though, so I'll leave the duplication for another time.

Inside both reward methods, v3 holds the GoldenNumber template's world position, and the clone is placed there before iTween moves it. startPos says that. In OnRewardFinish, dd is the GameObject found by name "GoldenNumber". That is confusing because the reward methods use dd for their own data parameter, whose picture field supplies the sprite name. Calling the local goldenNumber removes that overlap. I'll leave the parameter name dd in the reward methods untouched, because its signature and callers still need a look before renaming.

There are edge cases to check, even though this is purely a rename. landingSpot must not collide with any existing member or local in the class, and the same goes for startPos and goldenNumber in their scopes. The method name "OnRewardFinish" is passed to iTween as a string, so it must not change, and it doesn't. None of the renamed identifiers is public or serialized. d_complimentCombo is private and landingSpot is a static non-public field. So Unity inspector data and outside callers shouldn't be affected. I'd still search the project for iAccount and d_compliementCombo to make sure nothing else refers to them, for example through reflection or SendMessage-style strings.

The same cleanup is going into sibling classes: GSPanelMain, GSPanelRelive, GSStateManager and GSMissionSituation. There, names like spritName, orginX, tempObj, ancher, buttonButton, mStageMissionFailure and realfalg get clearer equivalents. This file follows the same rule: fix spelling, use intent-revealing names, and keep logic and comments consistent. The comments already describe the behaviour accurately, so they only need updating where they mention a renamed symbol.

For verification, a test should pin down the praise sequence. Consecutive quick kills show Good on the 2nd, Nice on the 5th and Perfect on the 10th, 20th, 30th and so on. A kill after the timeout restarts the count. Another test should call the two reward methods alternately and check that landing spots cycle centre, -220, +220 and back. The vertical offset should be +100 for one method and +150 for the other. The clone should start at the template's position, and OnRewardFinish should still disable the TweenAlpha and hide GoldenNumber.